This MainForm partial does not build because of its using block. It imports MarketManager.Core.AppUtils as if it were a namespace, but AppUtils is a class whose members (Settings, Logger) are used directly. It also pulls in many namespaces from Charting, SaveWorkspace, InboxMessages, News, Login and others that this build probably does not provide. The file should compile cleanly and keep access to AppUtils members and the workspace, toolbar and tree types it really uses. The frame's partial files need to build together so the main window can be worked on again.

The header currently treats AppUtils as a namespace. In the partials I have open, calls like AppUtils.Settings.GetDirectory and AppUtils.Logger.Info show it is a class. A plain using directive on a class fails. The right form is `using static MarketManager.Core.AppUtils`, which also lets its static members be named without the prefix. A sibling partial already switches to `using static MarketManager.Core.Settings` in the same way, so this keeps the frame files consistent.

The rest of the block names namespaces that I believe are not part of this build, or that nothing in this part of the class uses. These include BRANODOR.ToolBar, Events and ProtocolHandling, OEM.MarketManager, InboxMessages, Charting, the SaveWorkspace trees and providers, Settings.Views, LinkedNews, Quotelist.BasicDataControls and Frame.TabControl. Each still needs a quick check before I delete it. I could add project references or empty namespaces to satisfy them. I'd rather not: that would drag in dependencies the window does not need, or hide dead imports. The other MainForm partials are being trimmed the same way, so the whole class should end up with one coherent set of imports.

The aliases need care. WorkspaceItemHasChangedEventArgs pointed into BRANODOR.Workspace, which I keep, so unqualified uses should still resolve. The WorkspaceUpdateEventArgs alias pointed into BRANODOR.Events, which I am dropping. Any remaining use of it in this file would break, so I have to search for it. I also need to look for new ambiguities now that fewer aliases disambiguate names. The test is that the frame project builds with no unresolved or ambiguous type names in this file. Calls through AppUtils should still reach the same class.